The client's network callbacks decide what to do with a server reply by comparing `code.logic` against bare numbers. `0` means success, `-99999999` means the app is out of date and must update from the store, and `12` means the session has to be refreshed. These literals are repeated across the logo scene's login and data-loading callbacks and across several popups and the stage UI. That makes them hard to read and easy to mistype. The reply handling should read in terms of named result meanings, with exactly the same behaviour for every code the server sends today.

Right now every callback in the logo scene follows the same shape. It stores `url` and `code` into `Variables`. It then tests `code.logic == 0 && code.rdb == 0` for success, and in the failure path tests `code.logic == -99999999` to call `GameDataManager.instance.UpdateCashInit()` and show the `updateGoogle` popup. The login and my-stage handlers also test `code.logic == 12`. For login, that clears the stored domain and cookie and signs in again when `USERId` is non-empty. The guest-ID, change-auth, nickname, const/deck/shop/chapter data loads, request-data, my-stage and goods callbacks all repeat these literals. `FreeShopPopup`, `CountryConfirmPopup`, `CouponCodePopup` and `StageUIManager` carry the same three numbers too.

Nothing is functionally broken. The problem is that the meaning of `-99999999` or `12` lives only in the reader's head or in a nearby comment. One wrong digit in any of these dozens of sites would silently send a reply down the generic error path. I want the three logic codes named once, in a shared place, with the call sites referring to those names.

My plan is to compare against members of `GLConst.RDB_RESULT_CODE`: `SUCCESS`, `UPDATE_GOOGLE_STORE` and `SESSION_REFRESH`. Each comparison casts with `(int)` because `code.logic` is an integer field. I considered changing the type of `code.logic` to the enum so no cast is needed. That would ripple into the response classes and their deserialisation, which I don't want to touch for a readability change. Scattered `const int` fields on each class would just move the duplication around. The enum with an explicit cast keeps each condition a drop-in replacement. I still need to confirm that `GLConst.RDB_RESULT_CODE` carries exactly these three values (0, -99999999 and 12), or add them if they are missing. Any mismatch would change behaviour everywhere at once.

I'm deliberately leaving `code.rdb == 0` as a literal. Only the `logic` codes are being named here, and I don't want to guess at a meaning for `rdb`. The order of checks stays as it is, as does the `else if` versus nested `if` structure in each handler. For example, the chapter loader checks the update case as an `else if` directly after success, while others nest it inside `else`. The bodies of the branches are not touched. Some existing comments still mention the raw numbers, such as the note about logic code 12 in the login handler and the one in `StageUIManager` about `-99999999` and 12. These remain accurate as long as the enum values match, though they could later be reworded to use the names.

Everything that compares `code.logic` against these three values has to move together: every callback in this scene and the popups and stage UI listed above. Otherwise the codebase ends up half named, half literal. After that I still need to search the project for any other `logic == 12`, `logic == -99999999` or `logic == 0` comparisons in other scenes or managers and bring them in line.

For tests, the key thing to pin down is that the enum values equal the old literals. That means `(int)SUCCESS == 0`, `(int)UPDATE_GOOGLE_STORE == -99999999` and `(int)SESSION_REFRESH == 12`. Beyond that, I'd feed a handler such as the login callback canned replies with logic 0, -99999999, 12 and some other code, all with rdb 0, plus one with non-zero rdb. Each should reach the same branch as before: success, the update popup, the session re-login, and the generic error path.